Tests have to clear game state by hand, such as setting `GameDataManager.HUDActive` back to false, before starting a scene. Statics left over from an earlier test in the same process make a launch start with a stale battle flag. Starting the game in a test should act like a real fresh launch, so tests need no such resets.

Right now `Battle` in this air test class sets `GameDataManager.HUDActive = false` before `Play.Start(0)`. The comment explains why: statics outlive `Host.Start` within one test process. The vessel, skirmish and fleet tests carry the same workaround, and the skirmish one also resets `CurrentGameOptions`. This is a symptom and not a fix. Every new test class has to know which statics to clear, and any static nobody thought of still leaks between tests. I want the start of a scene through the host to give the statics a fresh start, as a real launch does. Then these per-test resets can go instead of being copied further.

With that in place, the `Battle` helper here just starts the game. I'll also drop the quit-level tail that taps `QuitLevel` and `QuitLevelYes` from the HUD test, so it ends at the `startRender` check. That quit flow probably belongs in a test of its own. Fresh statics may also change what tests that depend on a random seed see. The front-end weather test needs a look: it should assert that some lands are active, so its `Assert.All` cannot pass on an empty set. Tests should pin down that a launch after a battle starts with no HUD active.